When the report listing is filtered, leaving the start or end date empty makes the query return no reports at all. An empty date should behave like the other optional filters: that side of the range stays open. This lets users search with only a start date, only an end date, or no dates, and still see matching reports.

The listing query already wraps its optional filters in the "IS NULL OR" pattern, so a null parameter such as @stavHlasenia simply switches that condition off. The two date bounds are the exception. They compare DATE_FORMAT(h.reportDate, "%Y-%m-%d") directly against @sDatStart and @sDatEnd. When either parameter is null, the comparison is unknown, the WHERE clause filters out every row, and the query comes back empty. The comment above the query even records this gap.

The fix most consistent with the rest of the query is to give each bound its own guard, so a null @sDatStart or @sDatEnd leaves that side open while the other bound still applies. I prefer this to substituting sentinel dates in C#, because the pattern already exists in this statement and keeps the null handling in one place. The farm-code condition stays as it is. I'll reword the comment to match the new behaviour.

A test should cover four cases: both dates null returns every report for the farm, only a start date, only an end date, and both set. With both set, the results should be the same as before, and a report dated exactly on a bound should still be included.